The current-logins window and the query-results window each carry their own copy of the logic that fills a list from database records. The two copies are drifting apart: only one of them guards against adding duplicate column headers. Both windows should share one fill routine and behave the same.

Today the logins form in the Action namespace runs sp_who. When the list view has no columns, it adds one header per data column, localized and 100 wide. Then it adds one row per record, with each value turned into a string. The results form in SQLCompareTool repeats that loop with width 120 but has no column-count check, so running it again on a list that already has columns would probably stack a second set of headers. I'll move the loop into a public static AddRecords method on that results class. It takes the list, the table and the column width. It keeps the headers-only-when-empty guard and creates its own LocalWords for the header text. I'm choosing a helper over having one form call into the other's instance, because each form keeps its own connection and title handling.

Both callers then reduce to a single call, and each keeps its own width. The logins file no longer needs its System.Data and System.Linq usings. I should check that the Action project can reach the SQLCompareTool class, since it already has a using for that namespace. A test should check that filling the same list twice adds headers only once, that the rows are appended, and that the widths stay at 100 and 120.